Some local variables in the equiterm controls have names that mislead. One is a byte that indexes the point-value editors but is named like an int counter. One is a flag that means "all points are valid" but is named as if it tracked a change. Rename them to match the code's naming style and what they hold, so readers don't misread the logic. Behaviour must not change.

In the setter that fills the point editors, `iConpv` is a byte. It starts at 0 and moves forward while `i` runs backwards over `stTemps`, so it is the editor position, not an int loop counter. The `i` prefix hides that it is a byte and does not say which index it is. I'll call it `bEditor`. That fits the `b` prefix used for bytes such as `bTempCount`, and it matches the existing comment that talks about "editor 0" and "editor 3". In the validation handler, `bChange` holds the result of `PointValues_CheckAll()`. That result decides whether the chart gets `MyData` and whether `btnSet` is enabled. Nothing in it means "changed", so I'll name it `bAllValid`, which agrees with the comment above it.

These are renames only. The reverse fill order, the post-increment, the shared `mmTemp` range and the enable logic all stay exactly as they are. Related renames in a sibling equiterm file, such as `iTableFirstDay` and `iOldLastday`, follow the same byte-prefix convention. No new test is needed. A build plus the existing checks should show that editor order and Set enablement are unchanged.